The layout wildcard values are named inconsistently. Orientation uses "Either" and device size uses "Any", even though both mean "applies regardless". Anyone configuring resize handlers has to remember two different words for the same idea. I want a single, consistent "All" name for both wildcards, so configuration reads uniformly and is harder to get wrong.

In `ResizeEventHandler`, both the draw path and the layout path gate work the same way. They check whether `LayoutManager.Orientation` equals the handler's `viewMode` or `viewMode` is the orientation wildcard. They then check whether `LayoutManager.DeviceCategory` equals `deviceCategory` or `deviceCategory` is the size wildcard. Today those wildcards are `ViewMode.Either` and `DeviceSizeCategory.Any`. I'm renaming both to `All` in the enums inside `LayoutManager`, and both checks here switch to `ViewMode.All` and `DeviceSizeCategory.All`. The matching logic itself stays identical: exact match or wildcard.

The risk is that Unity serializes enum fields by integer value. So `All` has to keep the same underlying value that `Either` and `Any` had, or existing scenes and prefabs will silently flip to a different mode. I still need to search the project for any other references to `Either` or `Any` on these enums. A test should confirm that a handler set to `All` fires `OnUpdateDraw` and `OnUpdateLayout` for every orientation and device category. It should also confirm that a specific value fires only on its match.